The serial receive queue and the parsed-packet queue are shared between the port-reading code, the parsing loop and the UI packet handler on different threads without synchronization. This can corrupt the queues or lose packets under load. Access to both queues needs to be thread-safe.

Right now the serial handler reads with ReadExisting and pushes the text straight onto Define.RecvDataQue. A parser in another file dequeues from that queue, builds packets and enqueues them on Define.RpkQue. The handler here drains RpkQue in a while loop that checks Count and then calls Dequeue. These are plain Queue instances touched from at least two threads, and nothing guards them, so concurrent Enqueue and Dequeue can corrupt the queue's internal state. I'll lock on each queue object at every Enqueue and Dequeue, here and in the parser. That is less churn than switching to ConcurrentQueue, since the fields are probably declared elsewhere and used in several places.

I'll hold the locks only briefly. ReadExisting runs before taking the lock, and HandlePacket runs after the lock is released. That way port I/O and packet handling never block the other thread. The unlocked Count check in the drain loop is acceptable because this file has only the one consumer. The parser's Dequeue also needs the lock, so that file changes alongside this one. A stress test that feeds the serial line continuously while packets are handled should show that no packets are lost and no exceptions are thrown.